Startup initialisation misbehaves in several ways. InicializarUCore ignores the connection data and system path the caller passes in and always uses the global configuration. The decimal-separator check fails on servers that use a point, leaving the connection open. Startup tasks are not read when TareasINICIO.xml lacks an XML declaration or contains comments. When the user cancels the startup-task prompt, the planned tasks should remain in TareasINICIO.xml for the next start, but currently they do not. Initialisation should honour its arguments, tolerate these cases, and keep cancelled tasks.

InicializarUCore currently replaces whatever datosconexion it receives with a new uDatosConexion built from coreConfig, and passes coreConfig.RutaSistema to tareasInicio instead of its own RutaSistema parameter. Both arguments are therefore ignored. I only want to build connection data from coreConfig when the caller passes null, and to use the path the caller supplies. In determinarSeparadorDecimal the query converts '1,2' to a decimal. On a server whose separator is a point, that conversion raises a SqlException rather than returning no rows. The else branch is effectively unreachable, the exception escapes, and the connection is never closed. I will catch SqlException and treat it as "." while keeping the HasRows check. I will also declare the connection with using so it is disposed on any path.

The task-file parsing in tareasInicio uses ChildNodes.Item(1) as the root, which assumes the declaration is node 0. Its foreach also casts every child to XmlElement, so a comment throws. Using DocumentElement and iterating SelectNodes("*") removes both assumptions. This mirrors how the config and translation loaders are being fixed, so the three readers behave the same way.

The cancel path is the real behavioural bug. The else branch forces rt.Correcto to true and falls through to the following "if (rt.Correcto)" block. That block probably runs or clears the planned tasks even though the user declined. I will return rt immediately so that nothing after it runs and TareasINICIO.xml stays on disk. I still need to confirm rt already reports success at that point; the test expects it to. The test should cancel the dialog, call tareasInicio with null connection data and the test path, and assert both a correct result and that TareasINICIO.xml still exists. Ideally it should also cover a task file with no declaration and an interior comment.